The script form test that opens a Modbus connection on a simulated drive is unreliable when it runs after other tests. Earlier tests leave the shared mediator singleton behind: sometimes a CAN one, sometimes one that closed windows are still subscribed to. The test needs a clean Modbus mediator every time, whatever ran before it.

Today the test sets `PublicInfo.PortName` from the drive fixture and calls `Mediator.CreateInstance()`. That call probably hands back whatever is already stored in the static `Instance` of `AbstractMediator`. To get rid of stale subscribers, the test then nulls `ObserverStateHandler` and `ObserverWorkTypeHandler`. That covers only half the problem. If an earlier test created a CAN mediator, the test still gets that CAN object, and `Open()` on it is not a Modbus open on the fixture's port. Clearing two handler fields also assumes those are the only state an earlier test leaves on the instance.

So I reset the singleton itself and stop patching its members. The `Instance` field is non-public and static, and I don't want to add a production reset API just for tests, so I clear it by reflection with `BindingFlags.NonPublic | BindingFlags.Static`. `CreateInstance` should then build a fresh mediator. It probably picks Modbus from the port settings, which still needs a check. The handler clearing becomes redundant and goes away. The test should pin down that `Open()` succeeds and the form works no matter which tests ran before it.